In the offline bonus code, the local that holds how long the player was away is called `deltaTime`. That reads like Unity's per-frame delta, so anyone scanning the payout maths can misread it. The variable should be renamed to say it holds the seconds spent away, with behaviour unchanged.

Right now the offline bonus takes the current file time, subtracts `lastSessionTime` and divides by `System.TimeSpan.TicksPerSecond`. The comment above says the result is whole seconds. That value is stored in a float named `deltaTime`, then divided by 3600 and capped at 24 hours through `Mathf.Min`. In a MonoBehaviour, `deltaTime` almost always means frame time, so the name hides what is really a wall-clock gap since the last session. I'm renaming it to `secondsAway`, which states the unit and the meaning, and updating its one use in the `sessionHours` line.

This is a local rename only. The arithmetic, the 24-hour cap, the rounding into `pointsToGain` and the `>= 1` check all stay the same. It belongs with the other naming cleanups going in alongside it. A quick check should confirm the payout is unchanged. The comment's example of 30 hours away at 10 coins per hour should still give 240, and short absences that round to zero points should still fall through the check.